Disposing a copy object always disposes its CopyTransformation, even when that transformation was passed in through SetData and is shared with other copies, such as child copies built by CreateChildCopies. Disposing one copy therefore breaks the transformation the others still use. A copy should release only a transformation it created itself.

Right now Dispose(disposing) calls CopyTransformation.Dispose() whenever the reference is non-null, and then nulls it. The comment there already says that child copies from CreateChildCopies receive the same instance through SetData. So whichever copy is disposed first tears down a transformation that siblings or the parent still reference. The constructor builds its own SceneTransformation, sets a rotation, and hands it to SetData. Only that path creates the object, so only that path should own it.

I'll add a private ownership flag. SetData clears it, since an injected transformation belongs to the caller. The constructor sets it to true after its call to SetData, because SetData would otherwise reset it. Dispose disposes the transformation only when the flag is set, but still nulls the reference either way. A second call to SetData on a copy that owned its transformation clears the flag, and the old instance is then never disposed. That leak is probably worth a look. A test should dispose a child copy and check that the shared transformation is still usable, and check that a constructor-built copy still disposes its own transformation.